FileNode.ftype is set and checked with bare numbers (0 for a webpage, 1 for torrent text, 2 for a torrent, 3 for a timeout, 4 for unknown) across the form, the downloader, the scraper and the tests. Any reader has to look up what each number means, and a mismatch is easy to miss. The file kinds should be named in code so the checks read clearly and stay consistent, with the stored values and behaviour unchanged.

Right now fillTree switches on the int ftype using literal cases, with comments that say what each one is. 0 sets tipsText to the uri. 2 decodes from torrentStream2 and 1 decodes from torrentStream, and both set dType to directoryType.meta. 3 does nothing, and 4 reports "unknown filetype". directoryType is already an enum that gets cast to int, so I'll follow the same pattern. I'll add a nested FileType enum in FileNode with html, text, torrent, timout and unknown, keep the values 0 through 4, and cast at each use. I'm keeping ftype an int rather than changing its type, which keeps the change mechanical and leaves the stored values as they are.

Every place that reads or writes ftype has to switch over too. That covers the content-type branches in the downloader, the open, scrape and file-list handlers in the form, and the two test helpers. While I'm there, the scraper's dType=1 becomes directoryType.scrape. The existing tests, which build text nodes and wait on text or torrent nodes, should pass unchanged and show that behaviour is the same.